Forms that the hosted acad.exe opens during a test run are never disposed after the run. On Mono, the finalizer fails on forms left undisposed, which breaks test runs. Each run should clean up every form it opened, so that later tests and the process are not affected.

At present, Run drives the hosted program with a 150 ms timer. On each tick the timer takes the last visible form in Application.OpenForms and feeds it to the next step in the queue. When ExecuteAssembly returns, the finally block only stops the timer. Any form the program created but did not dispose is left for the finalizer, and Mono's finalizer fails on those. New tests that drive dialogs, probably the underlay ones, will open more forms and make this worse.

I can't simply walk Application.OpenForms in the finally block, because forms that are already closed drop out of that collection. So I'll track every form the tick handler observes, adding each one once, and dispose them after stopping the timer. I dispose in reverse order so that dialogs go before the forms that opened them. A form that was never visible at tick time won't be caught. Disposing an already-disposed form is harmless. The existing Assert.Empty(todo) check stays. A test should show that repeated Run calls complete under Mono without finalizer failures.